The agenda detail for a deadline (prazo) reports the reminder lead time wrong. It uses only the minute part of the reminder time, not how long before the start the reminder fires. Clients need the real number of minutes between reminder and start.

Today `GetAgendaItemDetalhe` sets `nrLembreteMinutos` from `hrLembrete.Minute`. That is only the minute part of the reminder's clock time, so it ignores `hrInicio` entirely. Any reminder set hours or a day ahead collapses to a value from 0 to 59. The doc comment even says this outright, so the behaviour is deliberate but wrong for consumers. They read the field as "remind N minutes before start". I will compute the span from `hrLembrete` to `hrInicio` in total minutes, cast to int, and update the summary to match.

A deadline with no reminder probably leaves `hrLembrete` at `DateTime.MinValue`. Subtracting that from the start would give a huge value, so that case returns 0. The deadline test fixture currently expects 20, the old minute-part value. The test should now pin the full lead time, 1420 minutes, so the detail reflects the real gap between reminder and start.